On the device, vibration and screenshot sharing do nothing real. Vibrate only writes a log line, and sharing only prints a "shared" message instead of capturing the screen. With the vibration setting on, the phone should actually vibrate, and sharing should capture the current screen.

Right now Vibrate checks the "VIBRATION" pref, defaulting to true, and then only logs "Vibrate N ms". ShareScreenshot prints a console line naming the active scene and then calls successful_action. Neither one touches the platform. The fix is to call Handheld.Vibrate() behind the same pref check and to have ScreenCapture.CaptureScreenshot write "screenshot.png". The milliseconds argument is then effectively ignored, because Handheld.Vibrate takes no duration. That is acceptable for now, but callers relying on duration won't see it honoured. The os_type parameter and failed_action also stay unused, and success is reported right away even though the capture happens asynchronously at frame end.

The doc comment has to stop claiming the share is printed. The test that expected "Share: screenshot of Game shared" should now expect the capture to be reported as "Screenshot of Game: screenshot.png". The test harness probably handles the ScreenCapture hook, but I still need to confirm that. The test should pin down that tapping Yes produces that output and that the confirmation closes afterwards.